Opening a document's PDF preview from the ePuap module fails or does nothing on Linux under Mono, and may not open in the PDF viewer elsewhere either, because the generated temporary file lacks a .pdf name. Users need the preview to open in their system's PDF program on every platform.

Right now the code takes the path returned by form.GetPdfFile and passes it straight to Process.Start. That path is a temporary file, probably without a .pdf extension, so the shell has no reliable way to pick the PDF program for it. On top of that, Mono's shell-execute path opens no documents on Unix, so on Linux the preview never appears. I rename the temporary file to the same path with ".pdf" appended, using File.Move. Then I branch on Environment.OSVersion.Platform: on PlatformID.Unix I call xdg-open with the path quoted, so spaces in the temp directory don't split the argument, and on other platforms I keep using Process.Start on the file.

Renaming is simpler than asking GetPdfFile to choose a different name. File.Move throws if the target already exists, but an unused temp name plus ".pdf" should rarely collide, and the existing catch block handles it if it does. A test should check that the opened path ends in .pdf and that the Unix branch runs xdg-open.